When login is cancelled or setup fails during startup, closing the main window still runs the normal close handling meant for a fully started session. Also, when sending a chat message fails, no error notice appears. Both should behave properly.

In the main window's constructor, windowClosing is attached to Closing right after initApp, before the login dialog runs. The startup path then has early exits that call this.Close() and return, for example when the login DialogResult is not true, and in a later check before ShopId is taken from shopInfo. Because the handler is already attached, those closes run the full close logic while the account and shop are still not set up. That logic probably assumes a logged-in session. I will attach the handler only after the last early exit, just before ShopId is assigned. Every bail-out then closes cleanly. It still needs a look whether anything between initApp and that point needs cleanup on close.

Separately, when imClient.sendMessage returns a nonzero code, the code builds a ToastWindow but never shows it. The ToastWindow constructor only sets itself up, and its auto-close timer starts on Loaded, so it needs a Show() call. A test should check two things. Cancelling login must not run windowClosing. A failed send must display the IMErrorInfo text briefly and must not add the message to the chat.